In the custom detail menu, the private upgrade routine and the comment describing the upgrade flow misspell "Execute" as "Excute". Correct the spelling so the code reads cleanly and searches for the name succeed, while the upgrade works exactly as it does now.

Right now the upgrade confirmation path in Menu_CustomDetail destroys any existing mEffectUpgrade and subtracts mUpgradeCost through Coin.Add. It then calls ExcuteUpgrade and only afterwards calls GameData.Save(true). The nearby comment names the same misspelled method. ExcuteUpgrade is private and its body begins by branching on mCustomType, for example CUSTOM_TYPE.DRAGON. The typo is purely cosmetic, but it makes searching for "Execute" miss this method, and it lets the misspelling spread into comments.

I am renaming the method and fixing the comment together so they stay in agreement. The order of the calls must not change, and that order matters: coins are spent, the upgrade runs, and only then is the game saved. Because the method is private, the only caller to update should be inside this class. Even so, I'll search the project for any reflection-based or string lookup of "ExcuteUpgrade" before I commit. No new test is needed. A compile and one manual upgrade confirm that behaviour is identical.